Some local variables in this code have meaningless numbered names like tItemIds1, tItemIds2, now1 and time2. They make it hard to see what each value holds, such as the empty ancestor and descendant lists or the start and timeout of the wait for background parsers. They should get descriptive names, with no change in behaviour.

When a row lacks all fields, the code sets FieldLinks and then gives FieldActiveAncestors and FieldActiveDescendants empty ItemId arrays held in tItemIds1 and tItemIds2. Later, when _GetPendingBackgroundParsersCount() is above zero, it takes DateTime.Now into now1, builds a five-minute TimeSpan in time2, and adds them to get end before the do loop. The numbered names say nothing about purpose. A reader has to trace each one to its use to learn that one is the ancestors list, one is the descendants list, one is the moment waiting began and one is the wait limit.

I am renaming them tAncestors, tDescendants, start and timeout, which match the fields they fill and their role in the wait. I could inline the empty arrays into the assignments instead, but keeping named locals changes less and reads more clearly. I leave end and the loop as they are. The renames are local, so nothing outside these blocks should need changes, though I will check that the new names don't clash with other locals in the same methods. Behaviour stays the same, so the existing tests only need to keep passing.